The calls that spawn the level-up item preview and the warp effects cast the result of Instantiate to GameObject even though it already comes back as the right type. This is noise that IDE analysers flag as redundant. I want these spots cleaned up with no change in behaviour.

In item_fx_spawner, QUEST_MANAGER clones item_in_next_level and casts the result to GameObject before storing it in ALL.pom_obj. That object is then parented under the "okno" child of LEVELUP_WINDOW, placed in a grid by anim_id_index and labelled from BM_MANAGER.new_leveluped_bazzar_itemlist. The spawn inside WARP_MANAGER that clones WORLD_FX_PREFAB with a position and rotation uses the same cast. The field types are probably GameObject. If so, Unity's generic Instantiate overload already returns a GameObject and the cast does nothing. I should check both declarations before dropping the cast. If either field were typed as Object, removing the cast would stop the code from compiling.

I am only removing the cast. I am not changing the assignment target or adding a new local. The parenting, positioning and text setup that follow stay exactly as they are. There is no behaviour to test beyond a clean compile. A quick check that the level-up window still fills its item grid, and that warp effects still appear, confirms the returned object is used the same way as before.